The fabrication commands need to move around a container node's connection tree, but the node class only offers those walks under its own internal method names, and it has no single call for following the main run or for listing the nodes out of a port. The command code therefore repeats the same parent-and-branch logic in several places, and it is easy to loop forever on a closed run. I want the node to expose the parent, the route neighbours, the next-node steps and the port-side node chain in the vocabulary the fabrication code uses. A walk along the main run must stop cleanly when it meets a loop.

Today the node already has the building blocks: the `parent` field, `GetRouteNodeOfParentSide`, `GetRouteNodeOfBranchSide`, `GetNodeToBranchingNodeOfOtherNodeSide`, `GetAroundRouteNodes`, `IsBranchOrParent`, `IsWedgeParentRouteNode`, `GetNodeOfPortNoSide` and `GetNodesToRouteNodeOfOtherNodeSide`. The fabrication commands speak of a parent, an upper and lower route node, a next node and port nodes. So the gap is mostly naming, plus two operations that do not exist as one call: stepping along the main run, and collecting the chain of nodes from a port out to the first route node.

Most of the new members should be thin forwards to the existing methods. Reimplementing them would put a second copy of the tree rules in the class that could drift apart from the first. `ParentNode` returns `parent`. `RouteUpperNode` forwards to the parent-side route node and `RouteLowerNode` to branch 0's side. `GetNextNode` forwards to `GetNodeToBranchingNodeOfOtherNodeSide`, which yields null at a branching part. `GetRouteNodes`, `IsBranchOrParentNode` and `IsWedgeRouteNode` forward the same way. I keep the methods that already exist as they are, so their present callers behave as before.

The main-run step carries real logic. If the node has a parent, a walk that arrived from the parent goes on through branch 0, and a walk that arrived from anywhere else goes back to the parent. If the node has no parent, it is treated as a run between two end branches: arriving from branch 0 leads to branch 1, and anything else leads to branch 0. For loop protection, the caller passes a `checkedNodes` list. The current node goes into it (only once), and if the chosen next node is already there the step returns null. A null list simply turns the check off. The edge cases are a missing branch 1 on a parentless node, where `get_Branch` probably returns null and so ends the walk, and a `parentNode` that is neither the parent nor a branch. In that case the step still picks branch 0 or the parent, which I think is acceptable for a main-run walk.

The port chain calls `GetNodeOfPortNoSide`. If that returns nothing, the call gives null rather than an empty list, so callers can tell that no node is on the port. Otherwise the list starts with this node, and `GetNodesToRouteNodeOfOtherNodeSide` is called on the port's node with this node as the origin. That call appends the rest of the chain through its ref list, so the route node comes last, as in `GetRouteNodeOfPortNoSide`. The class seems to wrap native handles, so I follow its habit of calling `GC.KeepAlive(this)` before every return on the paths that touch the native side.

Tests should cover these cases:
- On a straight run, arriving from the parent returns branch 0.
- Arriving from a branch returns the parent.
- On a parentless node, arriving from branch 0 returns branch 1.
- A closed loop ends with null and the visited nodes recorded exactly once.
- A port with nothing on it returns null.
- A port leading to a route node returns a list that begins with this node and ends with that route node.

The forwarding properties should match their underlying methods on the same tree.